While the control reselects the chosen component, the add-in's select-set handlers are told to stay quiet. If anything in that reselect throws outside the inner try/catch, they are never switched back on. Afterwards the add-in silently stops reacting to selection changes. The suppression should always be undone.

At present the method saves FX64_Utility.IgnoreSelectSetEvents into ignoreOld and sets the flag to true. It then clears selectedComponent, works through FX64_Utility.InvApp and the SelectSet, and at the end writes ignoreOld back. Only the final SelectSet.Select call sits in its own try with an empty catch. Any exception thrown earlier in the block, probably from COM calls on the active document or its select set, skips the restore line. That leaves the flag stuck at true, and from then on every select-set event is ignored.

I'll wrap everything after the flag is set in try/finally and move the restore into the finally block. I'm not catching the exception there, because swallowing it would hide real failures. The finally must keep restoring ignoreOld rather than false, so nested callers keep their state. A test should throw from the select-set access and then check that the flag is back at its prior value, for both a prior value of true and a prior value of false.